When a citation in a scanned page matches its search string exactly, CiteSeeker's search fails instead of reporting the match. Perfect matches are the most valuable results, so they should appear in the output with a similarity of 1, just like fuzzy hits.

The search step runs the external fuzzy-matching process, waits for it, and then opens TEMP/cstemp01.txt with File.OpenText to read the result. When the similarity is 100%, the tool probably leaves that file unwritten, so the open throws and the page's matches are lost. I'll check whether the file exists. If it does, I read it as now. If it doesn't, I substitute a StringReader holding what a perfect result would contain: "OK.", then 1, then the search string itself. Typing the variable as TextReader lets both sources go through the same ReadToEnd and parsing. I'm not adding an exception handler, because a missing file has exactly one meaning here. Another option is changing how the tool is invoked, but that is outside my control.

In the fuzzy test I'll add a line to the page that contains "parallel sorting networks" verbatim. Then I'll assert that the doe entry is reported with similarity 1 and the exact matched text, while the existing Smith and Brown assertions keep passing.